In the web server's search handler, the search text read from the request's "q" field sits in a local named `api`. The name is misleading and makes the handler harder to read and maintain. It should carry a name that says it holds the search query. Behaviour should not change.

`SearchAsync(IRequest)` reads the JSON body and pulls the "q" property into a local called `api`, falling back to an empty string. It then returns `EmptySearchResults()` when that value is null or empty, and otherwise passes it as the first argument to `SearchService.SearchAsync` along with the per-collection limits. Nothing about it relates to an API. It is the user's search text, so the name misleads anyone reading the limit and collection logic around it. Calling it `query` matches the "q" key and the comment about an empty or missing q.

This is purely a rename inside the method. The local is declared once and used in two places: the emptiness check and the service call. All three need updating, and nothing outside the method should be affected. I'm keeping the method's logic exactly as it is, since the default limit of 5 and the empty-q shortcut are out of scope. No new test is needed. Existing search tests should still pass, and the build confirms no reference was missed.